On the IOS simulator, answering the erase prompt never erases anything. Whatever the user types, the configuration stays and the console just returns to exec. Real IOS erases when the user presses Enter at the [confirm] prompt and then reports completion. The simulator should do the same, so that practising "write erase" behaves like real IOS.

EraseConfirm only handles NX-OS at present. If SimulatorInfo.CurrentSimulator().isNXOS is true and the response equals "y", ignoring case, it calls RouterConfig.runningConfig.writeErase(). On IOS it does nothing, and both platforms then set Console.Mode back to "exec". The old comment even says that on IOS any answer leaves the configuration intact. That is the bug, because an IOS [confirm] prompt is accepted by an empty line.

I'll add an else branch for the non-NX-OS case. When string.IsNullOrEmpty(response) holds, it erases and prints "[OK]\nErase of nvram: complete\n". Any other input still leaves the configuration alone, which I read as declining. The NX-OS path stays the same, and exec mode is restored either way. I'll also rewrite the comment to match. A test should check three things on IOS: an empty reply erases and prints the message, a non-empty reply keeps the config, and NX-OS "y" still erases while other replies don't.